On the debits form, the cheque type box (TextBox15) does not show the right cheque type description for the record being viewed. Its Tag is bound to the wrong field of the movement data, so the description lookup is run with a value that is not the cheque type code. The box should show the correct cheque type name for each record, in both places where the bindings are set up.

TextBox15 gets its Tag bound to "Table.TIPOCHEQUE" on DsMover. Right after that, its Text is filled by sentFuncion.Descripcion_Tabla("NUMTIPOCHEQUE", "TIPOCHEQUE", "CODTIPOCHEQUE", TextBox15.Tag, EmpCodigo). Going by the argument order, this looks up NUMTIPOCHEQUE in the TIPOCHEQUE table where CODTIPOCHEQUE equals the Tag. So the Tag must hold the cheque type code. TIPOCHEQUE is the name of the lookup table, and probably not the code column on the movement row, so the lookup gets the wrong value or none at all. The fix is to bind the Tag to "Table.CODTIPOCHEQUE". That matches the key that Descripcion_Tabla filters on, in the same way TextBox14 binds its Tag to CODBANCO. I make the same correction in both binding blocks, since each one has the same mistake.

I still need to check that the query that fills DsMover actually returns a CODTIPOCHEQUE column. If it doesn't, adding the binding will throw at runtime. The Text is set only once, right after binding, so it may go stale when the record position changes. That is a separate issue and I am not addressing it here. A test should load a movement with a known cheque type and check that TextBox15 shows that type's NUMTIPOCHEQUE description through both code paths.